Opening the FAQ/help context menu on this form sometimes crashes with a null reference error. It happens when no control has focus, or when the focused control has no name, its own Tag is set and its parent's Tag is null. The menu should do nothing in those cases.

The handler builds strFAQKeyName from ActiveControl.Tag, or from ActiveControl.Parent.Tag when the active control's Name is empty. It has two failure points. First, the outer condition reads ActiveControl.Tag straight away, so it throws whenever ActiveControl is null. Second, the fallback calls Parent.Tag.ToString() to test for an empty string. The outer condition passes as soon as the control's own Tag is non-null, so Parent.Tag can still be null when that line runs.

I'll put a null check on ActiveControl in front of the existing condition. For the emptiness test I'll use Convert.ToString, which the assignment lines already use and which turns null into an empty string. That leaves strFAQKeyName empty, so nothing is shown. I prefer this to wrapping the handler in a try/catch, because a catch would also hide unrelated faults.

A null Parent would still throw, and that needs a separate look. The same handler pattern is repeated across many forms, so each copy should get the same fix.

Tests should cover three cases:
- No focused control: no exception.
- An unnamed control with a Tag whose parent's Tag is null: no exception and nothing shown.
- A normal tagged control: the topic still resolves as before.